The start screen gives no way to reach reports. Users need to open the reports window for the company they have selected on that screen, and to browse the report files that have already been generated, without leaving the start screen.

Inicio_form currently loads alerts through getAlertas and keeps the logged-in user in _auth_id and the chosen company in empresa_sel. There is no entry point from it to the reports window or to the saved output. I will wire two buttons. bt_informes opens Informes_form, passing _auth_id and empresa_sel through its _auth_id and _id_empresa fields. Passing them this way means the reports window starts already scoped to the user and company, so it does not have to work them out again. bt_informes_generados opens a FileManager so the user can see the files produced so far.

Both windows open with Show rather than ShowDialog, so the start screen stays usable. One thing still needs a look: empresa_sel may be empty if no company is chosen yet. The button controls must also exist in the designer. Tests should pin down that GenerarInforme, called the way the reports window calls it, writes a workbook with the expected figures for a known company and month.